Editing several materials at once in the material editor is unreliable. If the "Root" tree node is part of the multi-selection, the edit is not applied properly. A material whose value is currently empty, such as no diffuse texture, is skipped when that value is set. With the property grid sorted alphabetically, edits go to the wrong property. Separately, a UV scroll direction chosen while scrolling is off is ignored once scrolling is switched on. All of these should just work, and tests should cover them.

The multi-select handler builds a property path from the grid item up to the top. It always drops the first element, which it takes to be the category label. That label only exists when the grid is sorted by category. In Alphabetical mode, dropping it removes a real property name, so the walk follows the wrong path. I'll drop it only when PropertySort has the Categorized flag. The walk also calls root.GetType() on every selected node's Tag. The "Root" node has a null Tag, so it probably throws. Those nodes should be skipped.

The walk also stops as soon as any value on the path is null. That is right for intermediate objects, but wrong for the leaf, whose value is about to be replaced. So a material with no DiffuseTexture.Texture never gets the new one. The null check should apply only when i is below the last index.

For UV scroll, TexCoordScroll builds its from-to animation to a hard-coded (1,0) and ignores _animationScroll. A direction stored while inactive is lost. I'll feed _animationScroll into the "to" value. Its default must become (1,0) to keep the current behaviour when nobody sets a direction.

The tests should pin these down. One selects Root plus two materials. It clears the second material's texture beforehand and checks that the new texture lands on it. It then switches to Alphabetical and checks that an AdditiveColor edit reaches the other material. Another test sets the direction while the animation is off, enables it, and reads back the same direction.